Running the connect command a second time on two vertical cable trays that a transition already joins should not disturb that connection. The user should get one message saying the facing ends are already taken, and the existing transition should stay in place, joined to both trays.

The two trays line up end to end vertically, at different sizes, so the first run at a right angle places a transition ("过渡件") between them. On a repeat run, both facing ends already carry that fitting. I am not sure the command path handles this cleanly. It may rebuild or drop the transition, raise several prompts, or keep looping after its transaction has ended. The loop guard on trans.HasStarted() in the command still needs a look for this case. The wanted behaviour is to report once and leave the model alone.

I want a test that pins this down before anything else changes. It builds a lower tray and a differently sized upper tray, connects them once, and captures the single transition. It then runs the connect again through AnswerMessages. It asserts exactly one message. It asserts that the only fitting in the model is the same instance, not a new one. It asserts that the fitting still joins lower and upper, in that order.